The server class still points at the listener type through a separate `TcpServer2` namespace, even though that listener belongs with the rest of the `TcpServer` code. The listener should live in the same namespace as the server, so references need no extra qualification and the stray namespace can go away.

Right now the server in the `TcpServer` namespace holds its listener as a `TcpServer2.TcpPassiveServer` field. It builds it in `Initialize` with the port, a `false` flag and the IP address, then sets the send and receive buffer sizes and the connection counter. The only reason for the qualified name is that the listener type is declared in `TcpServer2`. Once that type is moved into `TcpServer`, the field and the constructor call can use the bare `TcpPassiveServer` name. The behaviour of `Initialize` stays exactly as it is.

The other option is to leave the type where it is and add a using directive for `TcpServer2`. That would keep two namespaces for what is one component, so I would rather move the declaration. The listener's own file has to change its namespace too. Any other code that still says `TcpServer2.` probably needs updating and should be searched for. A build, plus an existing start-and-connect test, should confirm that nothing behaves differently.